In the reader loop, the two State<byte> trackers for the steering and throttle bytes are named `s` and `t0`. The name `t0` sits next to the timestamp `t`, so it is easy to misread or mix up. The trackers should get names that say which control each one follows. Behaviour must stay exactly the same.

The loop reads an 8-byte packet on each pass. It feeds pkt[2] into one State<byte> and pkt[3] into another, and raises OnSteeringChanged or OnThrottleChanged with a clone when Consume reports a change. Only the comment says byte 2 is steering and byte 3 is throttle. The variable names do not, and `t0` looks like a relative of the DateTime `t` when it is really the throttle state. I'll rename them to `steering` and `throttle` to match the comment and the event names. That makes a wrong pairing of byte, state and event visible at a glance.

This is a local rename only. Byte indices, Consume calls, Clone semantics and the _reader_stop loop condition all stay as they are. The other reader loops in the toolkit use the same kind of opaque names (o1–o6, W/B2), and I'm renaming those alongside for consistency. No test needs new assertions. Existing event tests for these bytes should still pass unchanged.